When a report's database asks for a logon (like the sample Sales.data.xml), the main report opens fine once the page request carries the user ID and password in its report state. An in-place subreport on that same database, however, does not seem to receive those credentials, so it comes back without its rows and the detail line shows no amount. The logon supplied with the page request should also reach every in-place subreport, so that each order shows its amount next to it. Otherwise any report with subreports is unusable against a secured source.

The page request carries logon details in ReportState.LogOnInfo, as TableLogOnInfo entries holding a ConnectionInfo with a UserID and Password. The main report probably uses them when it opens its tables. An in-place subreport is rendered through the SubreportObject, and its result ends up in SubreportObjectInstance.SubreportPage. My guess is that this nested render opens its own tables, which come from the subreport's own Database element, without the request's logon list. If so, the secured source turns it away or returns nothing, and SubreportPage stays empty even though the outer rows appear.

I need to confirm where the subreport's data gets opened and what context it receives. The simplest fix is to hand the subreport the same logon info the request gave the main report. I prefer that over copying credentials into the subreport definition or reading them from somewhere global, because the request is where the caller put them and each request may carry different ones. If the logon lookup matches tables by name or alias, the subreport's Orders table should match the same way the main report's does. An entry with no table name, like the one the test uses, should probably apply to every table. Linked subreports also pass the link value (here OrderId) through. The logon has to travel alongside it and not replace it.

Edge cases: a request with no logon info should behave as it does now for unsecured data. Nested subreports, if supported, should inherit the logon the same way. Other paths that render subreports, such as on-demand subreports or the web viewer's page links, may build their own context. Those still need a look so they don't drop the logon differently.

The test builds a throwaway project directory with a copy of Sales.data.xml and a small .rptx. The main report's detail holds a subreport linked on {Orders.OrderId} that shows {Orders.Amount} as currency. It sends page 1 with logon "sales"/"secret" and checks that the first section's subreport page reads exactly "250.00". That pins two things: the linked filter still narrows the subreport to one row, and the credentials reached the subreport's data access. The temporary directory is deleted at the end.